The dashboard's role checks use inconsistent names for the same roles (PlatformAdmin, OrganizationAdmin, SuperAdministrator, Owner, Agent, StandardUser and others), so the desktop client no longer agrees with the single role set of User, Admin and SuperAdmin. Every page, including the admin-only payment-validation screen, should gate access and offer roles using that one set.

In this part of DashboardForm, the payment-validation page is reserved for UserRole.PlatformAdmin or UserRole.OrganizationAdmin, and the per-user "configure" button is enabled by comparing against PlatformAdmin. Other partial files of the same form use still other names for the same concepts, so the role enum is being cut down to User, Admin and SuperAdmin, and every reference has to move with it. Here PlatformAdmin maps to SuperAdmin and OrganizationAdmin maps to Admin. The logic itself stays the same: the button stays off for the signed-in user's own row and for any super admin. A super admin may configure any remaining role, and an admin only plain User accounts.

I am renaming rather than adding aliases on the enum. Two names for one role would bring the drift straight back. The nearby comments still say "platform admin" and "organization admin". They read acceptably, but they probably deserve a later pass. A test should pin down the button rule. A SuperAdmin can configure Admin and User rows but not another SuperAdmin or their own row. An Admin can configure only User rows. A User, or no signed-in user, gets the notice instead of the page.